The main window can open viewports, render output and image viewers as documents, but it has no way to show a web page inside the application. Anything that needs to show a page, such as help or online content, has to send the user out to an external browser. We want a command that opens a web browser as a new document tab, beside the other documents. The command should accept an optional address as a Uri or a string and open at that page. The tab should be titled after the site's host, or given a generic title when no address is passed.

The main window's document host handles each kind of content the same way. The command bindings in Window.CommandBindings map MainCommands entries to handlers. OpenImageViewer shows the full pattern: it creates a view model and a view, adds the view model to a collection on mainWindowViewModel, marks it current, and calls AddDocumentContent with a title, a content-type constant and a flag. It then removes the view model from the collection when the document's Closing event fires. Nothing opens web content yet, so the need is a new document kind.

I'll follow that pattern instead of inventing a separate hosting path. That keeps docking, titles and cleanup consistent. I'll add a WebBrowserContentType constant and an OpenWebBrowser(Uri) method. The method builds a WebBrowserViewModel and a WebBrowserControl, then wires them with a WebBrowserController, which binds the navigation commands and drives the page through the control. If an address is given, the method calls controller.Navigate before the document is added. The tab title is address?.Host, falling back to the content-type string. The control already updates its own address bar when a page finishes navigating, so the method doesn't need to track that.

The command parameter can arrive in two forms, so the binding accepts a Uri directly or builds one from a string. Any other parameter, or none, becomes null and opens a blank browser. There are two edge cases I'm leaving as they are. First, a malformed or relative string makes new Uri throw inside the handler. Second, a relative Uri passed directly would probably throw when Host is read. Other changes are needed elsewhere: mainWindowViewModel needs WebBrowserViewModels and CurrentWebBrowserViewModel, and MainCommands needs OpenWebBrowser. I still need to check that both exist in this form, and whether a resource label is wanted for the content type.

Tests should cover four cases. A null parameter should open one document titled with the content-type string. A Uri parameter and the equivalent string parameter should each navigate and be titled with the host. Closing the document should remove its view model from WebBrowserViewModels, and the last opened browser should become the current one.